The headless host that drives the rally game for tests has two gaps. First, when a command makes the game load another scene, the host reports the new scene but advances only the one frame that performs the load. The new scene's objects have not started yet, so the very next query or command sees a half-set-up scene. Second, exceptions that the game reports through its own debug channel are not printed the way command errors are. Race tests need both fixed so they can drive whole races step by step.

Today a "trigger" command sends OnTriggerEnter to the named object with the player's collider, then calls PlayerLoop.Frame(FrameSeconds) once. Calling a script method does the same after invoking it. When that frame loads a scene, Loaded writes "scene: ..." and nothing more happens. The objects of the new scene have not run their start-up in that frame, so a test that reads text or triggers a checkpoint right away sees a scene that is not ready. Debug.output is already sent to the output as "log:" lines. Debug.exceptionOutput, though, is never set in the host's constructor, so the constructor does nothing with exceptions raised inside frames. Whether and how they appear today needs a check in the Debug shim, but they are not formatted as "error:" lines.

My plan is to keep a flag that Loaded sets. I will wrap the single frame in a helper that clears the flag, runs one frame, and runs a second frame only if a scene was loaded during the first. I prefer this to always running two frames because it leaves timing unchanged for ordinary commands. That matters because race timers count frames. Both the trigger path and the method-call path should use the helper. The explicit "frames" command stays a plain frame loop, so tests can still step time exactly. For errors, I will move the existing catch-block printing, the "error:" message plus a stack trace when HOST_TRACE is set, into its own method. I will use that method both for the catch block and as Debug.exceptionOutput, so both kinds of error print the same way.

Tests should pin down a few things. A button that loads a scene leaves the new scene usable at once. A later "frames 1" then behaves as ordinary time. Errors raised from game code appear as "error:" lines. The Game test helper no longer needs a scene parameter and always starts on main_menu.